The phasor calibration code is hard to follow because several of its names don't say what they hold. The per-harmonic calibration values are stored in a variable called "beginning". The helper that averages the counts over the range's floor window is called "Stretch". A local called "companion" is only another name for the response's decay. Readers have to reconstruct the meaning from comments and call sites. I want these names to describe what they hold and a pointless alias gone, with calibration results left exactly as they are. This is part of a wider clean-up of unclear names across the fitting and orienting code.

The calibration builder has three branches for the model kinds. The tail branch builds a unit phasor for each harmonic from the time-zero channel. The Gauss IRF branch models the IRF into a count buffer and takes its phasors. The measured-response branch takes phasors of the response counts and corrects them for the reference lifetime and shift. All three fill one array of per-harmonic calibration factors, and that array is passed as the first argument to PhasorCalibration. Today the array is named `beginning`, which suggests a start index or a time origin rather than a set of factors. I'll call it `factors`.

The background fallback has the same problem. When there is no fresh fit, or the fresh background is not finite, the code calls `Stretch(decay, dtRange)`. Its doc comment already says it returns the mean count over the range's floor window, or 0 when there is no floor or no channel. "Stretch" hints at scaling, so I'll name it `FloorMean` to match what it does. It is private, so its one call site is the only one to update. In the measured branch, `companion` is just `response.Decay` held in a local for a single use. Passing `response.Decay` straight to `MeasuredIrfFitter.Counts` reads more directly. The earlier guard already returns null when `response` is null, so the inline access is no less safe than the alias.

I am deliberately not restructuring the branches, for example by pulling the shared "Phasors then Calibration" step into a helper. Doing that would mix a behavioural risk into what should be a rename-only pass. The phasor arithmetic, the `(i + 1) * m.Omega` harmonic indexing, the response-floor precedence (`model.ResponseFloor ?? response.Floor`) and the `Math.Max(0, background)` clamp all stay as they are. The description strings in `word` stay as they are too.

The wider pass touches other files in the same spirit. Tuple reads through `Item1`/`Item2` become named fields such as `.From`, `.To` and `.Values`, which assumes those tuple returns carry those element names; I should check that this holds. Abbreviations like `prmtr` and the `bgFirst`/`bgLast` names in the curve plotting become full words. Other single-use aliases get inlined, such as `rise` in the fit basis. I should search the project for any other reference to `Stretch` in case something else relied on it.

Tests should show that nothing observable moves. For each model kind (tail, Gauss IRF, measured response), the calibration factors, background, window and description should come out identical. The background path needs its own cases. With a fresh fit whose background is finite, that value is used. With a non-finite one, the floor mean is used, and it is 0 when the range has no floor. A negative background must still be clamped to zero. A response whose channel count differs from the decay's must still yield no calibration.